The edge-selection command for mesh edges has two faults. It drops an edge when only one of its endpoints is welded, even though such edges still need selecting. It also computes the angle shown for a picked edge without guarding against rounding, so nearly parallel face normals can give NaN. Both should give correct results.

In the loop that compares a topology edge's two faces, the code finds the top-level vertex indices at each end for both faces (vertex_1a/1b against vertex_2a/2b). It skips the edge if any pair matches, including the cross pairs 1b/2a and 1a/2b. That is too aggressive: an edge welded at just one end, or one whose indices match across, is not truly welded and should still go into m_index_array. I want to skip only when both ends line up, 1a with 2a and 1b with 2b, which means the edge is fully welded. Edges welded at one end only, and those with only cross matches, stop being skipped. A test should check that a half-welded edge is now selected and a fully welded one is still skipped.

The second fault is where the picked edge's angle feeds GreaterThanAngleDegrees or the less-than value. The normalized dot product of va and vb goes straight into Math.Acos. A comment says the break-angle scan clamps this value first and this spot does not. Rounding can push the dot a hair past ±1, giving NaN. I clamp the dot to [-1, 1] before Acos, as that comment describes for the break-angle scan, and update the comment. A test with two nearly identical face normals should get roughly zero degrees, not NaN.